The FSM and event types expose members nothing uses: the public CurrentState accessor (on both the interface and the class), HasState on the FSM, and HasEvent and Clear on the event container. Trim the public surface to what callers actually need, so the API is smaller and easier to maintain.

The FSM interface declares CurrentState, and the class implements it by returning m_CurrentState. The class also offers HasState, a plain ContainsKey lookup on m_States. Callers probably go through IsInState, ChangeState and GetState, so these extras only widen the contract that every implementer and caller must honour. The event container has the same problem with HasEvent and Clear. I am removing these members rather than marking them obsolete. Keeping them would leave a surface that has to stay correct, for example if m_States or m_Events ever change shape.

The m_CurrentState field itself stays, because other methods probably read it internally. Before deleting anything I still need to search the project for references to CurrentState, HasState, HasEvent and Clear, including any code typed against the interface. The real check is that the project compiles. A behavioural test has nothing new to pin down beyond confirming that IsInState, ChangeState and GetState act as before.